Upgrading an old wizard project (for example one saved with version 0.3.0) fails when a connection points to an output object that no longer exists. The fix-up should skip such connections and let the whole upgrade finish instead of stopping partway.

In ProjectFixManager, the 0.3.12 region loops over prj.WizardManager.Connections. It resolves each connection's output with GetObjectVirtual(obj.ChannelOut) and then calls item.GetTypeDriver() right away. When the output object is gone, item is null, so this throws and the rest of the upgrade never runs. A later region already guards the same lookup with "if (item == null) continue;", and its comment says earlier regions don't. I'll use that same skip in the 0.3.12 loop rather than try to repair or delete the connection there. Cleanup of dangling connections probably belongs to a later step, which the test expects to be the 0.6.20 one. I'll also reword the later comment, since the 0.3.12 region will behave the same way.

The test builds a ProjectEngine in wizard mode with VersionTool 0.3.0 and adds one bare Connection with nothing behind its output. It then calls Fix. Asserting that Connections ends up empty shows that Fix did not throw and that the 0.6.20 step ran and dropped the unlinked connection.